When a default matter is set under Options > Defaults, a new timeslip opened from the timesheet does not start on that matter. The user has to pick it again for every entry, which defeats the point of having a default. New slips from the timesheet should come prefilled with the default matter.

The timeslip create paths check IsCreateMode and then set the end date to now when it falls on today, but they never apply the configured timesheet defaults. A timer that has not been stored yet (Id 0) is really a new slip too, and it goes through the same gap. I plan to call SetTimesheetDefaults at the start of each create branch and when the timer's Id is 0. I am putting the call in the page models so that every entry point picks it up, rather than prefilling from the timesheet toolbar alone. Each place only needs the one call. The create branches still set the end time as they do today.

An app-level test should pin down the whole flow. It picks 02401 as Default Matter in the options, backs out, opens the timesheet, taps the toolbar's Timesheet entry, and expects "Matter | 02401". The Defaults list probably needs a short wait after each tap before it is ready.